The test host can load only the main menu scene, so the gameplay levels of World 1 cannot be run or checked headlessly. The host should load World 1, and its "show" output should report world sprites, not just UI images, so tests can confirm what appears.

Right now RegisterScenes registers only "MainMenu", so "level 0 1" from the menu has no World1 scene to go to. The scene builder for World 1 comes with this work, and I register it under "World1" the same way MainMenu is registered, with Engine.RegisterScene. Probably the level loader asks for that name, but that still needs a look.

The "show" dump lists UI Image sprites but skips SpriteRenderer, and the player body and similar are SpriteRenderers. I add a check beside the Image check with the same rules: enabled, and a non-null sprite. That way a hidden body stays out of the output, and LevelTests can assert that "Player/Body [Player]" is missing before the car arrives and present afterwards. World objects move, so for sprites I also print the position as a Vector2 through Format. An object with both components yields two lines. Tests should pin down that the body appears only once the car stops.